In a network match, the host's computer still plays the guest's team. It makes substitutions and changes tactics for the side that the guest's human player runs, and it overrides the guest's choices. The computer should leave the guest's team alone in a network match, so that only the guest decides for it.

Right now MatchJoue carries a reseau flag, but FaireLesChangementsDeLIA and FaireLesTactiquesDeLIA never check it. Both work on Match.GetEquipeAutre(Score.UserId), the team that isn't the user's. On the host that is the guest's team. So the host's AI still subs ejected, injured, tired and foul-troubled players and resets aggressiveness and defence on its own. Meanwhile the host now keeps its own match and only takes the guest's moves into it. It no longer replaces the match with the guest's copy. Unless the AI is stopped, its decisions would fight the guest's.

I'll return early from both methods when reseau is set. That's simpler than teaching each rule inside them about the network case. I'll also document the flag as meaning "played on the host, the other team belongs to the guest." Whatever sets reseau on the host, probably Match_UC, still needs a check. The test should set reseau and let the host play on. It should then confirm that the host keeps its clock and score, takes the guest's planned substitution and time-out request, and that the AI leaves the guest's lineup untouched.